Sharing a local corpus to a server is broken by the reworked corpus-manager layer. The share transport still calls the old client corpus manager singleton, casts the local corpus info to CorpusProperties to read its Guid, Name and ReadOnly flag, and catches an exception type that no longer exists. It needs to work against the current corpus API again, with the same behaviour. The corpus stays locked while it is packed and the lock is released afterwards, and a name clash shows an error while the dialog stays open. The local copy is deleted only after a successful share the user asked for.

The transport packs a local corpus into a zip, uploads it and has the server import it. Before packing, it locks the corpus exclusively through ClientCorpusManager.Instance, and releaseLocalResource drops that lock. The exporter gets the whole local info object plus the directory and file name of the target path. Everywhere the code needs the corpus's Guid or Name, it casts localResourceInfo to CorpusProperties, as the comment on the Guid property says. When the server job is done, it deletes the local corpus only if shareOK and deleteAfterSuccessfullShare are both true. The form handler clones the info, renames the clone, clears ReadOnly on it, and asks the manager to create the corpus on the server with reapplied permissions if the user chose that.

All of this is written against an API that has moved. The manager singleton gives way to static operations in the CorpusManager namespace, and a sibling GUI importer is moving the same way. It now gets a corpus and its document adder through CorpusFunctions instead of ClientCorpusManager.Instance. CorpusInfo probably exposes Guid, Name and ReadOnly itself now, so the casts are needless noise. The exporter probably takes the corpus Guid and FullPath instead of the info object. The duplicate-resource exception is now ResouceAlreadyExistsException, which keeps the odd spelling of the base name.

I'll add a using for RentaZo.ReferenceDocuments.CorpusManager and route the lock, release, delete and create calls through CorpusFunctions. For creation, the matching call is CreateAndRegisterCorpus. The register half matters, because the old manager probably tracked created corpora itself, and a bare create could leave the new server corpus unknown to the client. Creation stays inside the medium-timeout RemotingInvocationContext block. The stored permissions are still read by the local Guid, and they are removed only after the call returns, so a failed create keeps them. I'll drop the casts and read the members straight off the info and its clone. Keeping a cast would still compile if CorpusInfo derives from CorpusProperties, but it would tie this class to a hierarchy the rest of the code is leaving behind.

The name-clash handler used RentaZoResourceManager to build a client-side message from the exception and showed it through MessageBoxEx. I'll use the exception's own Message and show it through RentaZo.Security.Client.MessageBoxExForClientSessionManager.ShowInvokeMainForm, with the same buttons, icon and caption. That assumes the new exception carries a message fit for the user, and I should check where it is thrown. The handler still keeps the dialog open so the user can pick another name.

The ordering edge cases must not shift. The exclusive lock has to be taken before the exporter is built, and released only in releaseLocalResource. The clone must be the object that gets renamed, so the local info keeps its name and read-only flag if creation fails. Deletion must stay tied to both flags. The comment on the Guid property about casting to CorpusProperties goes stale and should be updated. Other callers of the old manager, and of the exporter constructor that took the info object, probably need the same treatment and must be checked.

A test should pin down a few things. The exporter receives the local Guid and FullPath along with the split target path. Lock and release are called once each around packing. The server corpus is created under the new name with ReadOnly false, while the local info stays untouched. Stored permissions are passed and removed only when reapplying is chosen and creation succeeds. A duplicate-name failure shows the exception's message and leaves nothing deleted locally.